Printing a purchase credit's invoice to a PDF has no test coverage. When the credit carries no extra charges, loading its charges also sends a critical error to the error handler, even though a credit with no charges is normal. An empty charge list should not be reported as an error; only a failed read should be. I also want the purchase request test to read the completed request back with its lines, not only the single line. Then a silent regression in the request read-back or in credit printing would show up in the tests.

Today `clsPurchaseCreditExtraCharges.GetPurchaseCreditExtraCharges` runs its query and checks `DatasetIsEmpty`. When that returns `TrueFalseErrorType.True`, meaning no rows, it calls `Err_Handler` with a critical message. Its doc comment admits this: an empty result is reported even for a credit note that simply has no charges. `GetPurchaseCreditExtraChargesDV` does the same and returns Nothing for an empty result as well as for a failed query. So any path that loads a credit's charges for a credit without them leaves an entry in the message history. Printing the credit's invoice probably goes through one of these. I still need to confirm which one, but the print test below would expose it either way.

The cause is that the condition tests for "empty" where it means "error". I'll compare against `TrueFalseErrorType.Error` in both functions, so only a failed read reaches the handler. Empty results then fall into the existing Else branch. I'll also reword both doc comments to say only a failed query is reported or returns Nothing.

I considered removing the handler call entirely, or having the print code check for charges before loading them. Removing the call would hide real query failures. A guard in each caller would leave the same trap for every other caller. Fixing the condition at the source keeps failures reported and stops the false alarm everywhere.

One edge case needs a look. In the DV function an empty dataset now reaches `gcmlFunction.SetDefault(dsExtraCharges, "")` and the view construction. I should check that both cope with a table that has no rows, so callers get an empty view rather than an exception. Any caller that relied on Nothing to mean "no charges" would also need checking. Such a caller probably treats an empty view the same way, but I haven't confirmed that.

The new test should pin the printing path. It connects with `TestDatabase.Connect()` and seeds a product and UOM through `PurchasingTests.SeedProductUOM`. It inserts a `PurchaseCredit` row with one line via `clsPurchaseCreditLine.InsertPurchaseCreditLine`. It stores four layout sections (DocumentHeader, LineDetail, PageFooter, DocumentFooter) under the `PURCHASE_CREDIT_INVOICE_PRINT_FORMAT` param. It then creates an `FMS_InvoiceHeader` whose `NumField1` points at the credit, plus one invoice line. It deliberately seeds no extra charges. The test calls `clsDebtorInvoicePrinting.PurchaseCreditInvoice.PrintInvoicePDF` into a fresh temp folder and asserts three things: the call returns True, the file's first four bytes read `%PDF`, and the message history is empty. That last assertion is what catches the empty-charges false error. A companion test on the sales side prints an order's invoice the same way, so both invoice printers get exercised.

Separately, I'll extend the purchase request test, which currently reads one line with `GetPurchaseRequestLine` and the header with `GetPurchaseRequest`. It should read the whole request through `clsPurchaseRequest.GetPurchaseRequestDetails`. It will assert that the status is Completed and that the lines come back as "Gloves" then "Goggles", in that order. It will also check that the second line carries purchase order 71 and warehouse 2, and that no messages were logged. The test's name should grow to say it reads the request back with its lines, and the class summary should mention the credit invoice PDF.